Generated HTML file names are wrong when a diagram's "$file" property uses forward slashes. Only a backslash counts as a separator today, so the whole path leaks into the name. Both separator styles should be handled, in the documentation generator and in the XML export.

Today getFilename reads the "$file" property from the ReferenceCollection. It takes everything after the last backslash, replaces spaces with underscores, and appends the extension. With a path like "C:/m/Main Diagram", LastIndexOf("\\") returns -1. Adding 1 gives 0, so the full path becomes the name, slashes included. Any path written with forward slashes hits this. I want the cut made at whichever separator comes last, so I'll use LastIndexOfAny with both '\\' and '/'. It keeps the same -1 + 1 = 0 behaviour when no separator is present. A mixed path like "C:\\m/Main Diagram" resolves correctly too. I'm keeping this string logic rather than calling Path.GetFileName, because its handling of separators depends on the platform. I'll update the doc comment to match.

The XML export has its own copy of getFilename with the identical backslash-only logic, so it needs the same fix, or the two would disagree on link targets. Other places that split "$file" probably need a look as well. Tests should cover backslash, forward-slash, mixed and separator-free inputs, plus spaces in the name.